The diver skill setup no longer builds against the reworked element helper. The single-colour parser it relies on now lives under a capitalised name, with a string and an int overload, while the list parser keeps its lowercase name. Color-break, color-heal, the color-change variants, gem-status-change and counter skills all still call the old lowercase name, so the project fails to compile. Those call sites need to resolve against the current helper so that every colour read from the skill data becomes an element exactly as before. Nothing else about how skills are built should change.

In the skill factory of DiverObject, each `prog_id` branch builds a skill object from `SingletonMonoBehaviour<GameSystem>.Instance.skillData.SkillSets[skillID]`. Several branches turn a colour field into an `ELEMENT` by calling `ElementUtil.element(...)`. These are `rmN` with `rm_color`, `healColor` and `gemStatusChange` with `src_color`, the rect, cross and link color changes and `colorChangeEx` with `dst_color`, and the counter skill, which parses `dst_color` as a single element.

The element helper now exposes that parser as `ElementUtil.Element`. There is a string overload that takes either a colour name or a numeric string, and an int overload that checks `Enum.IsDefined` and falls back to `ELEMENT.NONE`. The lowercase `element` is gone, so every one of these calls is a compile error. The fix is to point each of them at `Element`. The list parser is still called `elements` and still returns a `List<ELEMENT>`. So in the counter branch only the `dst_color` call changes, and `ElementUtil.elements(src_color)` stays as it is. I have to be careful not to capitalise that one by reflex.

I could add a lowercase `element` wrapper to the helper and leave this file alone. But the new enemy manager already calls `ElementUtil.Element(e.data.attribution)`. Two names for the same operation would drift apart, and nobody would know which one is canonical. Renaming the call sites is mechanical and keeps one entry point. The skill constructors and their arguments stay as they are, including the `dmg_rate / 100f` division in `rmN` and in the counter branch.

Overload resolution needs a look. I expect the colour fields in the skill sets are strings, in which case the string overload is chosen. If any of them is an int, the int overload takes it, and that also yields a valid element or `NONE`, so the call compiles either way. The string overload returns `NONE` for null or empty input. It trims and lowercases names before matching against the known colour names, and it also accepts "multi" and "any". Anything unrecognised maps to `NONE`, which means a typo in skill data becomes `NONE` rather than a crash. Whether `NONE` reaching, say, `SkillColorBreak` or `SkillHeal` is handled sensibly depends on those classes, and that probably deserves a check. But it is not something this rename alters.

Other callers of the old lowercase name across the project also have to move. I'll search the whole codebase for `ElementUtil.element(` so that nothing else is left broken. The search will not match `elements(`, since even a plain substring search needs the parenthesis straight after `element`. Everything else in the factory (`healDiver`, `guardNR`, `allBreak` and the rest) does not touch the parser, so it stays untouched.

A test should check that the capitalised parser maps a colour name and its numeric form to the same `ELEMENT`. It should check that null, empty and unknown strings give `NONE`, and that case and surrounding whitespace are ignored. For this file, the useful check is building one skill of each affected `prog_id` from sample data. The colour each skill receives, for example the destination colour of `SkillRectColorChange` or the source colour of `SkillHeal`, should match the colour in the data. For the counter skill, the test should confirm that the source list still comes from `elements` and the destination from `Element`.